Several small reliability problems need fixing. The multicast address check accepts or rejects the wrong addresses. For example, 239.3 or 239.26 pass even though their second octet is below 252. The ping and arp helper processes, and UDP clients that fail during setup, are never released, so handles leak over time. The startup wait on the IP thread can hang forever if the thread finishes quickly. A failure while converting a received packet is handled inside the locked section when it should not be. The wanted outcome is correct address validation, no leaked handles, and no startup hangs.

The worst bug is in `verifyIPAddress`. It builds a string from the first two octets with a dot between them, parses that as a float, and compares it to the range 239.252 to 240. That treats the second octet as a decimal fraction, which it is not. 239.3 becomes 239.3, which is above 239.252, so it is accepted. 239.26 becomes 239.26 and is also accepted. I will encode the two octets as first * 1000 + second instead. Each octet is at most 255, so that value keeps the real ordering. The reject test becomes below 239252 or at or above 240000. The variable can stay a float because these integers are exact in a float. I will update the summary comment to describe the new encoding. A test should cover 239.251 and 239.252 on each side of the lower bound, 239.255 as accepted, 240.0 as rejected, and the old false positives 239.3 and 239.26.

Next, resource cleanup. The ping loop starts a `Process` and waits on it but never disposes it, so I will wrap it in a `using`. The arp process is read with `ReadToEnd` and then abandoned. Once the output string is in hand I can dispose it right away, before the lines are split. In the per-interface UDP setup, a `UdpClient` created inside the `try` is lost if `IOControl` or a later call throws. I will declare it before the `try` as null and close it in the `catch` when it exists. The existing logging and handling in that catch stays in place. I have not checked whether clients that succeed are stored and closed elsewhere. That still needs a look.

The thread start wait loops while `!ipThread.IsAlive`. If the thread starts and finishes before the first check, or throws early, `IsAlive` is false for good and the loop never ends. What the loop really means is "until the thread has left the unstarted state". So I will loop on `ThreadState == ThreadState.Unstarted`. That ends once the thread has started, whether it is still running or already stopped.

In the receive path, `ConvertToLegcyDataStructure` runs inside the same `try` that then calls `accessMutex.WaitOne()`. If the conversion throws, control reaches the try's handlers without the mutex being held. If there is a `finally` that calls `ReleaseMutex`, that would probably throw again for a mutex the thread does not own. I will move the conversion just above the `try`, so only work done under the lock sits inside it. A conversion failure then propagates to whatever surrounds this block. I still need to check that the caller handles that sensibly and does not end the receive loop.

None of this changes the public surface, and no other files need edits. Besides the address boundary tests, I would check that a fast-exiting IP thread no longer hangs startup.